The optional-valued getters on Payment (AccountType, AuthResult, AuthorizationMethod, CheckData, OrderType, PaymentType, RequestedPaymentType, RequestedTokenizationMethod, StoredValueAction, TransactionType) each repeat the same hand-written block. It reads the stored value as an untyped object, builds an empty Optional wrapper, casts and fills it. The copies are noisy and easy to get subtly wrong, and other classes already do the same job with a typed nullable read. These getters should follow one short, consistent form. Callers must see no change: an empty optional when nothing is stored, and a filled one otherwise.

Each optional getter on Payment does the same thing. It calls Module1.GetValue<object> with the property's key, creates a new Optional wrapper such as OptionalAccountType, and if the stored object is not null casts it to the element type and passes it to set_value. The setters go the other way: when the incoming optional is non-null and has_value() is true they box get_value(), otherwise they store null. The getters and setters agree on one contract, where null means empty, but every getter spells out the conversion by hand.

The problem is duplication, not wrong results. The ten getters have near-identical bodies that differ only in the key string, the wrapper type and the cast. Elsewhere in the project the same pattern appears with the lines in a different order, and at least one place (AuthResult in another class, and DeviceVitals) already reads through GetValue<T?> and checks HasValue before filling the wrapper. Keeping three variants of one idea invites a copy-paste slip, such as a key string that does not match the property or a cast to the wrong enum.

I want each getter to become a single return of Module1.GetValue<T?>(Target, key), and to let the conversion from the nullable element type to the Optional wrapper do the rest. That only compiles if each wrapper (OptionalAccountType, OptionalAuthorizationResult, OptionalCheckData and so on) accepts an implicit conversion from its nullable element type. It must map null to an empty wrapper and a value to a filled one. I still need to confirm those conversions exist for every wrapper involved, or add them alongside. A shared helper on Module1 that takes a wrapper factory is the other option the code suggests, but it would still leave a lambda or type argument at each call site. The conversion puts the null-to-empty rule in one place per wrapper type, and the getters read as plainly as the typed GetValue calls already used elsewhere. I am leaving the setters as they are, since they already write null for empty and the boxed element otherwise, which is what a typed nullable read expects.

There are edge cases to check. The old code used a direct unboxing cast from object, so it would throw if the stored object were a different boxed type. The new path depends on how GetValue<T?> handles a stored value, so I need to look at Module1.GetValue to make sure it returns null for a missing key and the value for a matching one. It should not throw or quietly return default in a way that differs from before. CheckData has no setter, and I should check whether it is a value type. If it is a reference type, CheckData? is only an annotation, and the conversion has to treat a null reference as empty. The two properties that share PaymentType use different keys, and I keep those keys exactly as they are.

The same rewrite belongs in the other classes with this pattern, including StoredValueCardInformation and the FenleZo types that expose PaymentType, TransactionType, AccountType, CardAcquisitionReference, Cvv2Code, PresentationMethod, PromotionInfo and DeviceVitals. Doing them together keeps one style across the codebase.

A test should set each writable property to an empty optional and to a filled one, then confirm the getter reports has_value() false and true, with get_value() equal to what was written. For read-only ones such as CheckData it should seed the stored value directly and check that a missing key still gives an empty optional.